The handler that checks whether an operator has a pending load still goes through the old exporter. Confirming the load is moving to the operator repository that the Web API resolves. The check should use the same source, so both endpoints agree on the operator's load. The response shape must stay as it is today.

Today the check reads the Empresa and Operador headers and calls GetExporter().ChecarSeContemCargaOperador(empresaId, operadorId). It sends the exporter's StatusCode and Data on success. On failure it sends only the Message. The confirmation endpoint is being switched to GetOperadorRepository(empresaId).ConfirmarCarga(operadorId). If the check stays on the exporter, the two could probably disagree about which load is pending. I'm using the same base-class helper here and calling ChecarCarga(operadorId) on the repository for the company's connection. I'm not adding a separate exporter path.

The repository returns the raw load. To keep clients working, I'm wrapping it with ResponseModel<string>.ToJsonCompressedBase64StringOK, so the body stays zipped JSON in Base64. That needs a using for PelnoDex.PDV.Web.Results. The IsSuccessful branch and the exception catch stay as they are. A repository failure probably now comes out through the catch rather than through a failed response. A test should pin down that the body decodes to the operator's load, and that an invalid header still reaches the error path.